The dictionaries that feed the 计量方式, 商品状态 and 商品类型 choices each carry a "全部" (-1) entry. That is fine for filtering, but it lets a user pick an "all" value on a real product, where it has no meaning. Those choices should offer only the actual values.

Data_JLFS, Data_SPStatus and Data_SPType are static readonly dictionaries mapping display text to values. Each one starts with {"全部", -1} ahead of the real options: 普通/称重/计件 for 0–2, 正常/停用 for 1–2, and 普通商品/服务商品 for 1–2. Any control bound to these lists therefore shows "全部" as a choice. On a product edit form, choosing it would probably write -1, which matches no real 计量方式, status or type. The catch-all entry belongs in search filters, not in the data sources for real values, so I'm dropping it from all three and leaving the real entries untouched.

This affects more than this file. Any screen that still needs an "all" filter has to supply that option itself. Any code that reads -1 from these controls, or selects the first item expecting "全部", needs checking, because the first item becomes 普通 or 正常 or 普通商品. A test should confirm that none of the three dictionaries contains -1 or "全部", and that the remaining keys and values stay exactly as they are.